The mechanic scheduler's random picks are skewed. When picking a goal type, negative goal weights still count toward the total, so the roll range does not match the weights actually used. The bonus roll also slightly under-favours bonuses: with equal not-bonus and bonus weights of 10 it succeeds 9 times in 20, not 10. Each pick should happen in proportion to its weight.

In the goal pick, the loop adds every entry of currentGoalWeights into sumOfWeights, negatives included. According to its comment, the walk that maps the roll back to a type treats negative weights as zero. So a negative weight shrinks the range passed to Random.Range(0, sumOfWeights) and skews which types get picked. I only add weights greater than zero, so the sum matches the walk. A sum of 0 still rolls 0. The old comment claimed type 0 is chosen then. That depends on how the walk handles zero-weight entries, so I need to check it rather than assert it, and I reduce the comment to what Random.Range does.

For the bonus, index lies in [0, sum), and the test index > currentNotBonusWeight gives bonus only currentBonusWeight − 1 slots. Using >= gives [currentNotBonusWeight, sum), exactly currentBonusWeight slots. One edge changes. If both weights are 0, the index is 0 and now counts as a bonus. So the comment after a bonus hit, where the bonus weight resets to zero, has to say a positive not-bonus weight is needed for the next check to be false. I still need to check whether not-bonus can actually be zero there. Tests should fix the slot counts: 10 and 10 gives exactly 10 bonus indices out of 20, and a negative goal weight must never shift the goal distribution.